Moving transport model, autopark category and image logic into shared helpers leaves this file importing namespaces it no longer uses. That adds noise and may break the build if those namespaces disappear. The file should import only what it actually references.

The file imports TALDAREN.API.Core.Constants, TALDAREN.Common.Constants and TALDAREN.DTO.Code.NHibernate alongside its other namespaces. The site-aware lookups for transport models, autopark categories, model photos and images now live in new helpers (TransportModelHelper, AutoparkCategoryHelper, TransportModelPhotoHelper, FileHelper). I expect no member of this file to still reference anything from those three namespaces. Keeping dead imports hides which dependencies the file really has. If one of those namespaces is later emptied or removed, the stale import would stop compilation.

The fix is to drop only those three directives and leave everything else alone. TALDAREN.DTO.Code, the extensions, attributes, NHibernate.Linq and the rest stay, because the file probably still uses them. I still need to check each removed namespace against the whole file, including attributes and nameof expressions. The checks are that the project compiles with no missing-type errors and that existing endpoint tests pass unchanged, since behaviour must not move.